The view controls fail to build because their images are referred to by a bare `Resources` name, which probably does not resolve from the View namespace. Several callers also use `ControlUtils` helpers as extension methods, which the class does not support. The project needs to compile again so the controls show their pictures.

The battery control picks its shape from the bitmap through `ControlUtils.CreateControlRegion`. It uses `battery_disabled` when `CurrentStatus` is `ControlStatus.Disabled` and `battery_enabled` otherwise, and names these as `Resources.battery_disabled` and `Resources.battery_enabled`. The generated resource class probably sits under a `Properties` namespace, so the bare `Resources` does not bind inside `PDNAnalyzer.Implementation.View`. I could add a using directive or an alias per file. Writing `Properties.Resources` at each use is more explicit and matches what I'm doing in the load, net, pin and panel controls, including the designer's `BackgroundImage` assignment. Only the reference changes here. Which image goes with which status stays as it is.

Separately, `PinModelViewControl` and the net control call `deleteButton.CreateControlRegion(...)` and `descLabel.MakeControlBottomMargin(0)` as extensions. So `ControlUtils` becomes a static class, and `this` goes on the first parameter of those helpers and the label-centering ones. Existing static-style calls such as the one here keep working unchanged. The check is that the whole project compiles, and that each control still gets its region from the right bitmap for its status.